In the RptGSCheck report, a date parameter left empty, such as DateEnd set to "", still ends up in the generated SQL as a date filter. A blank date should count as no filter, so the report runs with only the dates actually given.

The report business code walks the parameter DataTable row by row. For each row it reads dr["Data"] and switches on the lowercased dr["ID"], with cases like "datebegin" that add WHERE fragments such as "AND a.CheckDate >= @DateBegin". Nothing checks whether Data is blank first. So an empty DateEnd still produces an "@DateEnd" condition, which probably compares against an empty or invalid date. I plan one guard at the top of the loop that skips rows whose trimmed Data is empty. That covers every case, not just the date ones. I still need to check that no parameter in that switch relies on an empty value meaning something on purpose. Whitespace-only values get skipped too, which seems right.

The test for RptGSCheck sets DateBegin to 2024-01-01 and DateEnd to "", with IsVertical at 0 and one output item. It asserts that the received SQL still contains "AND a.CheckDate >= @DateBegin" and contains no "@DateEnd" anywhere.